Several identifiers across the GA library, the WinForms test runner and its tests are misspelled: the crossover combo box, the tournament generation creator class, the generation-creation method, a worst-fitness property and the execute-data factory. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with behaviour unchanged.

The form test finds the crossover combo by the string "_crossoveComboBox". That lookup goes through form.Controls by key, and the key is the control's Name. The designer code sets Name to match the field. When I rename the field to _crossoverComboBox, the Name string in InitializeComponent has to change as well, or the test gets null back and fails with a null-reference error. The test's Assert.IsType check on the generation creator type also has to follow the class rename to TournamentGenerationCreator, or the test project won't build.

The renames are a cross-cutting sweep, not one local fix. They cover the class and its constructor, CreateGeneration on the IGenerationCreator implementations, WorstFitness on the engine, CreateExecuteData in the form, and the ObservingCreator test double. The interface declaration and any other callers probably need the same edit, and I still need to check those. Nothing is behavioural, so the existing form test is the right pin. It checks that combo index 1 still yields TwoPointCrossover and the tournament creator, and that elitism becomes enabled.